When a battle layout is cloned, the copy loses some of what was configured. Its spawns keep only position, spawn name and spawn type. Each spawn's display name, spawn delay, threat range and player-friendly flag are dropped, and so is the layout's list of target interactable ids. Edits that go through a clone silently lose this setup. A clone should carry every configured field and stay independent of the original.

The `Clone` property on `BattleLayout` builds a new layout. It copies `Name`, `TargetEnemy`, `SurvivalRoundTarget`, `TargetInteractable` and `TargetNPC` directly. It makes new lists for `EscapeTiles` and `SupportedWinConditions`. For spawns it builds a fresh `SpawnData` for each entry, but only with a new `Position`, `Spawn` and `SpawnType`. So `SpawnDisplayName`, `SpawnDelay`, `ThreatRange` and `isPlayerFriendly` fall back to defaults in the copy. `targetInteractableIds` is not set at all, so the clone gets whatever that collection starts as, not the original's ids.

I'll keep the clone as one explicit initializer and add the missing fields to the per-spawn projection. I'll also copy `targetInteractableIds` with `ToList()`, as the other lists are copied, so changing either layout's list doesn't affect the other. Reusing the original `SpawnData` objects would share mutable state, so I won't do that. A test should:
- set a spawn with every field filled in and add an interactable id,
- clone the layout, then change the original,
- check that the clone's spawn still has its display name, delay, threat range and friendly flag, and that its id list still holds the added id.